In the Connect Remote dialog, if I start a connection test and then edit the pairing string before the test finishes, a successful result from the old string still gets applied and can enable Save. The outcome of a test should only count for the pairing string it actually tested.

Today the test handler awaits _validator.ValidateAsync(_parsedBlob, ...) with a 15-second timeout and then applies whatever comes back. That includes the success check that feeds the info panel and Save. Editing BlobBox while the request is in flight probably replaces _parsedBlob, but nothing compares the result against the current blob. So a success for the old token can enable Save on a string that was never tested. I keep the blob I pass in as a local. After the await, if ReferenceEquals(testedBlob, _parsedBlob) no longer holds, I return without touching the UI. A reference check works because a re-parse produces a new object. A content comparison could let a result through for text that was edited and then restored, and that case is harmless anyway.

The test needs a validator that holds its answer until released. The flow is: enter a valid string, click Test, change the token, release, and confirm the held validation really succeeded. Then Save must stay disabled. The early return sits inside the existing flow, so any cleanup after it, such as re-enabling the Test button, still needs a look.